The opacity scan reports images as fully opaque when they are not. Any pixel whose alpha is 128 or higher counts as opaque, so semi-transparent pixels (alpha 200, 254 and so on) are missed. Images with soft edges or partial transparency get sent down the opaque path and lose their blending. I want the scan to say "opaque" only when every pixel's alpha byte is exactly 255, and it must give the same answer on the AVX2 path and on both SSE2 paths. The result should be unchanged for truly opaque images and for images with alpha below 128.

Each 4-byte pixel is ANDed with AlphaMask256 or AlphaMask128, which keeps only byte 3. Read as an int32 lane, that leaves alpha shifted into the top byte. The code then runs two signed saturating packs, int32 to int16 and int16 to sbyte, and compares the result with OpaqueMarker256 or OpaqueMarker128, which hold 128. The MoveMask of that comparison must be all ones (-1 on the AVX2 path, ushort.MaxValue on the SSE2 paths). If it is not, the block contains a non-opaque pixel.

The saturation is what breaks this. With alpha in the top byte, any alpha from 128 to 255 makes the int32 negative. The first pack clamps it to -32768 and the second clamps that to -128, which is byte 0x80. So every alpha at or above 128 collapses onto the marker value 128. Alpha from 1 to 127 clamps to 127 and alpha 0 stays 0, so those are caught correctly. The saturating packs destroy the difference between 255 and everything else in the upper half, and that is why semi-transparent pixels pass as opaque.

My fix is to shift each masked lane right arithmetically by 24 before the first pack. The lane then holds the sign-extended alpha: 255 becomes -1, 128 to 254 become -128 to -2, and 0 to 127 stay as they are. Every one of those values fits in int16 and then in sbyte, so neither pack saturates. Each byte becomes exactly the alpha value. I then change both marker vectors to byte.MaxValue, so the comparison matches only alpha 255.

I weighed a logical shift instead, but it gives 0 to 255 in the lane, and the second signed pack would clamp 128 to 255 up to 127, which brings the collapse back. Another option is to drop the packs and compare the masked bytes directly against the alpha mask. That is a larger restructure of all three paths and of the MoveMask checks. The shift keeps the pack-and-compare shape, the lane-order argument, and the all-ones thresholds exactly as they are now.

The change has to be made everywhere a pack happens. That means both packs in the AVX2 loop, both in the four-vector SSE2 block, and the single pack in the two-vector SSE2 block, which then packs again with itself. Missing any one of them would leave that path disagreeing with the others. The explanatory comment in the AVX2 loop currently says opaque pixels become 128 (-128 signed), so it needs rewriting to describe the shift and the 255 (-1) marker. I should also check any comments near the SSE2 paths. The scalar tail handling, if there is one, probably already compares against 255, but I still need to confirm that.

Tests should feed buffers that are fully opaque except for a single pixel with alpha 128, 200 or 254, and expect non-opaque. The buffer sizes and positions should be chosen so the odd pixel falls in the AVX2 loop, in the four-vector SSE2 block, and in the two-vector SSE2 block. It should also be placed in the upper 128-bit half of an AVX2 vector, since the packs reorder lanes there. Alpha 0 and 127 should still be reported as non-opaque, and an all-255 buffer of each size should still be reported as opaque.